The Kettle boss's movement and attack code is hard to read because of misleading and cryptic names. Its speed multiplier, which scales both walking speed and how fast pressure builds in phase 2, is named as if it only concerned hopping. Its steam attacks refer to hazard kinds through a two-letter class name that says nothing to a reader. This is a readability cleanup only: Kettle's behaviour, damage, timing and effects should stay exactly as they are, and only the names should say what they mean.

In Think, Kettle computes a local `hop` that is 1.35 from Phase 2 onward and 1 before that. It multiplies Def.Speed in the Seek call and the rate at which `_pressure` climbs while in Walk. Nothing about it is specific to hopping, and calling it `hop` next to a real Attack_Hop invites confusion. I'll rename it `pace`, since it is a general tempo factor. It is a local, so no other code is affected. The values and the `Phase>=2` condition stay the same.

The hazard kinds come from a nested `Hz` class on BossEnemy with SteamColumn, SteamCone and SteamPool as int constants. The base class is renaming it to `HazardKind`, so Kettle's three AddHazard calls in the attack switch have to follow or the file won't compile. I'm keeping it as an int constant class rather than turning it into an enum. AddHazard takes an int, and an enum would mean casts or a signature change spreading to other callers. The constant values 0, 3 and 4 don't change, so the hazards spawned are identical. Other BossEnemy subclasses that use `Hz` probably need the same update, and that still needs a look across the project.

Kettle discards the second and third elements of Target(), so renaming that tuple's last field elsewhere doesn't touch it. Positional deconstruction is unaffected either way. There are no edge cases in behaviour, since nothing executes differently. The test that matters is that the project builds. An existing boss-fight check should show the same vent, spray and hop hazards with the same damage multipliers (Dmg, Dmg*.5f, Dmg*1.3f), and phase 2 should still speed up walking and pressure by the same factor.